The controller's settings property is called ConfigList, but it holds a single settings object, not a list. The only list it carries is the preset collection inside it. Every caller reads it as if it were a list, including the settings dialog, the fading and volume code, the main form and playlist panels, and the tests. That makes the code harder to follow, and it sits badly next to the real Preset list. Rename it plainly after the single object it holds. Behaviour should stay exactly the same, and every caller and doc comment should use the new name consistently.

Today `IntroControler` exposes `public Config ConfigList`, with a setter over the `_conf` field. Many read-only wrappers go through it: length mode, position mode, fixed length, random min and max, start and end positions, and the infinite-max flag. `IntroSettingConfig` returns `ConfigList.Preset`, which is a `List<IntroConditionSetting>`. So "List" in the property name is just wrong. The object is one `Config`, and the only real list hangs off it as `Preset`. A reader who sees `ConfigList.Preset` can easily think there are several configs, each with its own presets.

I will rename the property to `Config`, after its type. I could keep `ConfigList` as a forwarding alias, but then the misleading name stays around and callers will keep using it. The callers I know of are inside the project: the settings form, the fading controller, the main form's playlist-related properties and `ShowFormPL`, and the tests. A clean rename is simpler than carrying two names.

Giving a property the same name as its type is legal in C#. Inside `IntroControler`, `Config.LengthMode` binds to the instance property, because the member and the type share a name. Other code that writes `new Config { ... }` still resolves to the type, as the test constructor does when it assigns `new Config { ToPlayStartPos = 20, ToPlayEndPos = 10 }`. The null checks in the main form, such as `introCTRL != null && introCTRL.Config != null`, keep their guarding role unchanged.

Besides the controller itself, I have to update every use. That covers the `SetPalam` body and each change handler in `FormSetting`, along with its class and method doc comments, which mention the old name when explaining the write-through and the RandMAX-before-RandMIN ordering. It also covers the `FadeInTime`, `FadeOutTime` and `Enabled` getters in the fading code, and `SizeOfPlayListPanel` in the playlist panel setup. The `PlaylistToAdd` and `DontAddDuplicateMusicInPlaylist` accessors need the same treatment, as does the test helper `ConfigOf`. I still need to search for any string-based reflection on "ConfigList". The tests' `Ui.Field` looks up the field `introCTRL`, not the property, so that call is unaffected. Whatever saves settings probably serialises the `Config` object itself rather than the controller property, but that needs a look too.

In this test class, the constructor and every test that sets position mode, length mode, fixed length, random bounds, the infinite flag or fading options must switch to the new name. No new test is needed, because the behaviour is meant to be identical. The existing cases already pin down what matters: the excerpt window for each position and length mode, random lengths drawn at both ends of the range, the whole-window case when the max is infinite, the empty excerpt when the minimum is above the bound, and the fade-in path. If they compile and pass unchanged, the rename has not altered anything.